The solo freestyle session test still assumes the studio song's old short length: it waits only 8 seconds for the results dialog. Now the shipped song runs a chorus with a lead-in and eight full bars, so that wait is too short. The test's crown check also proves little. It only confirms that the rank matches `CrownsForScore` for whatever score came out. I want the test to run against the shipped song and thresholds and to show the difference in crowns: an untouched session earns one, and a well-played one earns more than one.

Today `ASessionRunsItsRoundsAndEndsRankedWithRewardsAndResults` is a single fact. It taps two beats on "A" and two on "B", then waits up to 8 seconds for `resultsDialog` to appear. It asserts the cue sequence, a positive total, and crowns equal to `CrownsForScore(total, routine.difficulty)`. That last assertion holds whatever the score is, so it cannot catch thresholds that stop separating good play from idle play. The shipped studio song now runs much longer; the practice tests put the final chorus end at 24.5 s. So the 8-second wait is also simply too short.

I'll turn the test into a theory with two cases, (0, 0) and (4, 32). After input unmutes, it taps the given number of round beats on A and on B. It then waits up to 5 s for the "chorus" cue and runs 2 s to get past the one-bar lead-in. Next it taps the chorus beats on B; 32 probably covers the eight bars. The results wait grows to 24 s. The new assertion is that crowns exceed one exactly when chorus beats were played. The existing assertions stay, including that even the idle case scores above zero.

I prefer this to overriding thresholds or pointing the routine at a special koreography resource. The aim is to pin the shipped tuning, as the other tests now do. The fragile part is timing: the chorus taps must land on real beats after the lead-in. I'm assuming `DanceScene.Beats` with a count of zero is a harmless no-op, which still needs a look.